In the loop that advances buildings under construction, the boolean that records whether a powered building sits within energy link range is named as if it meant the build had finished. That misleads anyone reading or changing the build logic. It should be named for what it actually tracks.

In the construction pass, for each building that is not alive, is currently building and has started building, the loop scans the other buildings. It looks for one that is alive, powered, and within ObjMgr.Energy_Link_Range of the construction site. When it finds one, it sets Build_Complete and breaks. It then calls xCurB.Build(TmpPower) and subtracts the power consumed. The flag never means the building is finished. It only means a power source is in reach, but its name lets someone easily mistake it for a completion check. I'll rename it Power_In_Range at its declaration, its reset, its assignment and the if test.

This is a pure rename. The distance comparison, the Alive and Powered checks, the break and the power accounting all stay the same. No test should change; the existing construction behaviour should pass as before. Any other use of the old name elsewhere probably still needs a check.